The test that saves an ordinary invoice without a client and then a proforma (type 2) reads awkwardly. It keeps a local holding 2 only to pass it around, binds that value as a query parameter while every seed statement above writes 2 literally, and stores the result of Responde() in a variable nothing reads. The test should state type 2 plainly and consistently, with no unused locals, while asserting exactly the same behaviour.

Right now the test declares idTipo = 2 and uses it twice: once to open the second form through DetrasDeLaLicencia(menu, idTipo), and once as the @v0 argument to Escalar in the final query that reads idCliente and Total of the newest Compra of that type. The seeding just above already hardcodes idTipoFactura = 2 in the CompraNumero insert, so the local gives no flexibility. If someone edited it, the seed would not follow and the test would break in a confusing way. Separately, vistos = Responde() keeps a value that no assertion reads, which probably draws an unused-variable warning and hints at a check that does not exist.

I will drop both locals: call Responde() only for its side effect, pass 2 straight to DetrasDeLaLicencia, and put 2 directly in the SQL instead of binding @v0. I considered going the other way, lifting 2 into a shared constant and threading it into the seed statements, but this is a single test where every other statement already uses literals, so matching that is simpler. Binding a constant integer as a parameter brings nothing here, because no outside input reaches the query. The assertions must not change: the "Ingrese Cliente" error on cmbCliente, the unchanged count of type-1 rows, and "0:35" for the latest type-2 row. The test should pass exactly as before.